The CSV loaders for pokémon, attacks and the type table open their file but never close it. Each load leaves a file handle open until garbage collection, so repeated loads or later access to the same file can fail. Each loader should release its file when it finishes.

In CSVReader, cargarListaPokemons, cargarListaAtaques and cargarTablaTipos each create a System.IO.StreamReader on path and read it line by line. After skipping the header they loop until finalArchivo is set. In the parts I'm touching, nothing disposes the reader, and if a line fails to parse and throws, the handle stays open too. I need to check the method bodies for any explicit Close before I rely on that.

The fix I prefer is a using declaration on each reader. It disposes at the end of the method on every exit path, including exceptions, and the loop bodies stay as they are. An explicit Close at the end would miss the exception path. A try/finally or a using block would work but would re-indent each loader for no gain. Using declarations need C# 8, so I should confirm the project's language version allows it. A useful test loads the same CSV twice in a row, or opens it for writing right after a load, and checks that nothing throws.